The shake component is referred to by several different names across the codebase (Shake, Shaker, ShakeEffect), so lookups and types disagree. Enemy hit and death animations should find the one real shake component and shake as intended, matching every other caller.

In PlayAnim, types 3 and 4 declare a ShakeEffect and fetch it with GetComponent("Shake") before calling Shake(10f, 0.4f, true). Type 4 also fades out the "Animation" child over 2f. Other callers use the same component under other names: AvatarUtils and StoryManager use Shake, HudManager uses Shaker. The shake class the project actually uses is kh, and its third parameter is named dec, which EffectInfo now passes by name. Because the string lookup has to match the real component name, a lookup by "Shake" probably returns null, and the cast then fails or the call throws. So I need both the declared type and the lookup string to say kh. The odd name is unclear, but I follow what the rest of the project uses and do not introduce an alias.

Both branches need the same fix, and I keep the durations and the fade unchanged. Manager, HudManager, AvatarUtils and StoryManager change alongside so that everything agrees. The Match-to-HudFollower and pagingSlider renames follow the same pattern. I pass the third argument positionally here, so the parameter rename does not affect this call. A test should call PlayAnim(3) and PlayAnim(4) on an enemy carrying the shake component and check that the component is found and shaking starts. For type 4, it should also check that the fade still runs.